The same game turns up under several spellings: "Rocket League®", "Rocket League" and "rocketleague" from launchers, stores and executables count as separate games. Anti-cheat services, bootstrappers and crash reporters that run beside a game are also mistaken for games. We want one entry per game, named cleanly, with those side processes ignored.

Today nothing in this file gives a game a single identity. Each source keeps its own spelling, with trademark signs, doubled spaces or different case, so aliases never meet. I am adding a small static class next to DesktopContext. Key keeps only letters and digits and lower-cases them, which is good for matching but unreadable. Canonical is for display: it strips ®, ™ and © and collapses whitespace to single spaces. I keep the two apart because matching on the display form would still split names like "RocketLeague" and "Rocket League". Both treat null as an empty string.

Helper tests the executable's base name, without extension, case-insensitively against anticheat, _eac, a leading eac, battleye, a leading beservice, bootstrap, helper and crashhandler/crashreport. A leading eac could also hit a real game's name, so that pattern needs a look. The code that detects and merges games still has to call these. Tests should pin Key("Rocket League®") giving "rocketleague", Canonical removing the signs and extra spaces, and Helper flagging EasyAntiCheat.exe but not a plain game executable.